Resetting a stock count in the Sayım Sıfırlama form writes a 'SAYIM' movement into TBLSTHARK. The insert depends on the table's physical column order, so any schema change, such as an added or reordered column, makes it fail or put values into the wrong fields. The reset should keep writing correct stock movements however the TBLSTHARK table is laid out.

In FrmSayimSifirlama, the batch sets @StokAdi, @ftno and @Tarih, then runs "insert into TBLSTHARK values (...)" with no column list. The comment admits the values are positional and must follow TBLSTHARK's column order. That is fragile. An added column gives a count mismatch error. A reordered column quietly swaps data, for example Giris_Miktari with Cikis_Miktari, or Depo_Kodu with Depo_Adi. I could leave it positional and rely on the comment, but that guards nothing.

So I will name the target columns explicitly, in the same order as the existing VALUES: Stok_Kodu, Stok_Adi, Tarih, Fis_No, Islem, Cari_Kodu, Cari_Adi, Fiyat, Birim, Giris_Miktari, Cikis_Miktari, Bakiye, Aciklama, Sirket_Kodu, Depo_Kodu, Depo_Adi, F, Alis_Fiyat, Kullanici, KayitTarihi. That is twenty names for twenty values. I need to check each pairing, especially Fiyat '0' before @birim, and Bakiye '0' after @cikismiktar. The positional comment then goes away, while the note about the leading tab stays.

A test should reset a count and check that the new TBLSTHARK row has the right stock code, quantities in the right columns, depot code and name not swapped, and the current user.